The web API settings broker's shared JSON formatter probably no longer compiles against its base formatter: its private constructor passes a bare null for the logger, which now seems to match more than one base constructor. The formatter must build again and behave exactly as before.

Today the private constructor of WebApiSettingsJsonSerializerEndpointFormatter calls its base with false, its own assembly, a bare null and "WebAPISettingsBroker". The null stands for the logger. The summary says the logger is set later by Init for every caller, and the broker's Init does pass the host's ILogger to WebApiSettingsJsonSerializerEndpointFormatter.Init. So passing no logger at construction is intended. The likely trouble is that the base class has, or has gained, another constructor that takes a different reference type in that position. A bare null then fits both, and the compiler cannot choose one.

I could pass a real logger, but Instance is a static singleton built before any host context exists, so there is nothing to pass yet. A named argument would depend on parameter names I would first need to check. Casting the null to ILogger is the smallest fix: it picks the intended overload and changes no behavior. The project must build, and a test that runs the broker through a host should still log through the logger set by Init.